Two turn-handling bugs crash or mis-sequence battles. In the emperor final fight, if no unit with Race 113 remains in team 1, the taunt code indexes past the end of the team list and throws. Separately, when a unit has extra turns left and units are removed before its next turn, the extra turn can land on the wrong unit. Battles should skip the taunt quietly when there is no emperor, and extra turns should always go to the unit that earned them.

In the emperor final-fight block, Counter walks ListOfTeams[1] until it finds a unit with Race 113. If none is there, it ends equal to the team's Count, and the per-turn branches then use ListOfTeams[1][Counter] to place the taunt, which goes out of range. I'll put a bounds check ahead of the TurnNumber chain, so when Counter is at or past Count nothing is shown and none of the turn branches run. I'll also update the comment, which today says indexing throws. This keeps the existing loop rather than rewriting it as a find-or-null lookup. A test should run that phase with no Race 113 unit in team 1 and confirm there is no exception and no taunt.

For extra turns, the code calls RemoveRemovableUnits() and then, if UnitWithTurn.TurnsLeft > 0 and the unit is not Dead, goes back to DealPlayerTurn with UnitTurnIndex left as it was. Removing units that sit earlier in TurnOrder probably shifts the list, so the stale index points at a different unit. Before re-dealing, I'll reset UnitTurnIndex to TurnOrder.IndexOf(UnitWithTurn). One edge case needs a look: if the unit itself was removed while still alive, IndexOf returns -1. A test should remove a unit ahead of an actor that has extra turns and check that the same actor acts again.